CommKey declares LanguageDic separately in several of its partial files, and those declarations disagree: most are auto-properties, one forwards to Selnetix.Comm.LanguageDic. The class should have one shared table so every Comm_Key property reads the same data and the class builds.

CommKey is a static partial class spread over many files. In this file, as in several other parts, LanguageDic is declared as a public Dictionary<string, ComponentResourceKey>. Some declarations have a private setter and others are get-only. One simply returns Selnetix.Comm.LanguageDic on each read. C# allows a member name only once across all parts of a partial class, so these duplicates cannot compile. They also describe different tables: the auto-properties start out null and make every key getter throw NullReferenceException until CommKey assigns them, while the forwarding one reads whatever Selnetix.Comm holds.

Choosing one of the local auto-properties would still leave each key depending on a table that something inside CommKey has to fill. Instead, I am removing LanguageDic from this file and from the other parts that declare it. That leaves the key properties to resolve LanguageDic through a single declaration. I still need to confirm which declaration remains and that it points at the table Selnetix.Comm fills. This file keeps using Selnetix.Comm but no longer needs Selnetix.Comm.Log, which appears unused here, so I am dropping that import. A test should check that the project builds, and that reading a key such as Comm_Key1131 after the shared table is loaded returns the entry stored under that exact string.